The result screen's win and fail jingles go through a sound helper on DCUtility under a name that no longer matches the helper's current name. The calls need to line up with it again so the result screen builds and its sounds still play.

In ResultUI, when totalScore reaches the season's target score for the recent stage, the code shows an SS2S interstitial, plays "win2" and turns the firework particle on. Otherwise it shows an Admost interstitial, plays "failed" and turns the firework off. Both sound calls use DCUtility.SoundPopAtOrigin with a capital S. The helper is meant to be called as soundPopAtOrigin, so these call sites are out of step. I am keeping the clip names and the false second argument exactly as they are, and only fixing the method name. I am not adding a wrapper under the old name.

The same rename has to reach every caller. That includes ResultBonusUI's win/fail sound and SubGameControl's "win" and "lose" calls. A project-wide search should show whether any capitalised call remains. A compile check is the main test. Beyond that, I want a quick play-through that reaches both the pass and fail branches, to confirm the right clip plays and the firework toggles as before.